Sales and purchase documents are identified by type in two parallel ways: one set of screens uses the general sales and purchases types (Ventas, Compras), while others still check for separate invoice-specific types (FacturaVenta, FacturaCompra). As a result, a document opened as a sale or purchase is not always treated as one. Its tab suffix can come out blank instead of " de Cobros" or " de Pagos", and its document trail can be looked up incompletely. Every screen should recognise sales and purchases by the same single type, so labels, lookups and options behave consistently.

Right now this form sets `_strTextoTab` to " de Cobros" when `_Tipo` is hCXC, FacturaVenta, NotaCreditoCXC or hCXCFacturaComprada. It sets " de Pagos" for FacturaCompra and an empty string for anything else. The trail call `SeguimientoComprasVentas` fills its first id slot for Ventas or hCXP, its second for PedidosVentas and its third for FacturaVenta, passing -1 otherwise. Documents elsewhere, such as those from the main purchase/sale form, which shows its reference fields only for Tipos.Ventas, probably arrive here typed as Ventas or Compras. When they do, the label logic falls through to the blank case, and the third trail slot is never given the id.

I want to fold the invoice-specific names into Ventas and Compras everywhere instead of adding the general types next to the old ones in each condition. Keeping both sets would leave two names for the same concept and invite the same drift again. So this form's checks switch to Ventas and Compras. The same swap has to happen in the line-detail grid (price locking and lot-aware article search), the main purchase/sale form (account visibility, temporary and petty-cash buttons, the credit "transitorio" checkbox, order-number fields) and the quick-sale form. There are more files beyond those, and I still need to check each of them for leftover uses of the old names.

There is one consequence to look at. With this swap, a Ventas document gets its id in both the first and the third trail slot, where before the third went only to FacturaVenta. I need to confirm in the query behind `SeguimientoComprasVentas` what it returns when two slots carry the same id. The comment above the call, which talks about "Factura" sharing the first slot, also needs review so it matches the final condition. A test should open this form with Ventas, Compras and some unrelated type, and check the tab suffix each time. It should also check which of the three slots receive `_IdCompraVenta` for Ventas, hCXP and PedidosVentas.